The phone picture-upload code in DBUtility.PhoneInterface turns integers and the current date into text through unclear helper wrappers: PineMarker.BoxValue with a ref int, and InstanceHolder12.ToText with a ref DateTime. These calls hide what text reaches the element lookup and the SQL strings, and make the code hard to read and maintain. The same pattern appears in the sibling upload handlers and the WEBEditionName paging code. I want these values formatted with plain standard .NET calls, producing the same output as today, so readers can see exactly what goes into each key and query.

Today, inside the per-picture loop, an index (i plus an IntConstants offset) is passed by ref to PineMarker.BoxValue, and the result is appended to UPback.PictureType to build the element name for Hcls2.ReturnElementValue. The same helper renders the adjusted field number (field parsed, minus an offset) into queryParts, insertParts and sortParts, and renders the sort value s into sortParts. When the record is new, the timestamp in the format string comes from InstanceHolder12.ToText(ref now). None of these names says what formatting happens, and the ref parameters suggest, wrongly or not, that the argument might be changed.

My reading is that BoxValue probably yields the int's decimal text, and ToText probably yields DateTime's short date string. That should be confirmed in those helpers before I rely on it. The sibling handlers call InstanceHolder12.Create and InstanceHolder12.Format at the same point in the same statement. That fits them being short-date conversions as well, and those handlers are getting the same treatment, so I will use len.ToString(), s.ToString() and now.ToShortDateString() here. I am not writing a small local helper of my own. That would only put a new name in place of the old unclear one, and the standard calls already state the intent.

Dropping ref matters in one way. If BoxValue ever wrote back to its argument, later code could see a changed len or s. In each case len is reassigned from int.Parse(field.Trim()) before it is used again, so that path is fine. I still need to check whether s is read after the sortParts concatenation, and whether it is declared in a way that allowed ref. Culture is the other edge. int.ToString and ToShortDateString both follow the current culture. For ints that only affects the negative sign, and len can go negative if the parsed field is smaller than the offset. For dates, the short pattern varies by server locale, and the database column has to accept it. I will keep the current-culture behaviour rather than adding an invariant format, because changing the format is not this task.

The same substitution belongs in the other PhoneInterface upload handlers and in the WEBEditionName code. In WEBEditionName, InstanceHolder0206.Format(ref now, fmt) maps to now.ToString(fmt), and the SingletonHolder0746.Join/Cornet.Build pair probably maps to concatenation plus string.Format. I should confirm that mapping before changing it. Once no caller is left, the wrapper classes can probably be removed, but I will search the project for any remaining use first.

A test should build the lookup key for a few values of i and assert it equals PictureType followed by the decimal index. It should feed field values that give positive, zero and negative len and check the digits in the concatenated SQL. It should also pin the new-record date text to DateTime.Now.ToShortDateString() under a fixed culture, so that any change in output is caught.